The yes/no confirmation shown when the operator cancels the payment-form exchange window gives no message kind, so it does not look like a question like other prompts. The confirmation should be presented explicitly as a question, consistent with the other cancel confirmations across the PDV UI.

In the cancel branch, this screen calls ComunicacaoUsuario.ApresentarMensagemSimNao with only the message text. Saying yes sets DialogResult to false and closes the modal without calling finalizarOperacaoTela. The same single-argument call appears in other windows too, such as the cheque-troco dialog and the 99 discount prompts in PDV. I want every one of them to pass TiposMensagem.Pergunta, so the caller decides how the prompt looks instead of relying on a default. Here I just add that argument. The yes/no flow and the DialogResult handling stay exactly as they are.

The file reaches ComunicacaoUsuario through CacheDados. It is imported today as if CacheDados were a namespace, but CacheDados is used as a type elsewhere (CacheDados.ComunicacaoUsuario), so I switch to a using static import. That keeps the bare ComunicacaoUsuario reference resolving. TiposMensagem comes from the Data.Enum using that is already there. A check should confirm that canceling still asks for confirmation, that yes closes with false, that no leaves the window open, and that the prompt shows as a question.